Many source files in the SelsaVan project carry using directives they never use. These are mostly SciChart namespaces, plus assorted helper libraries such as WizardCalc, DriveCM.Docer and calnoLor.CLS. The clutter hides the real dependencies and creates needless coupling. Each file should import only what it actually uses, with behaviour unchanged.

In this file the using block pulls in WizardCalc, DriveCM.Docer, calnoLor.CLS and four Abt.Controls.SciChart namespaces (Framework, Visuals, Model.DataSeries and the root). I believe nothing in the file refers to them, so they are noise and they tie the file to those assemblies for no reason. The same pattern runs across many panel files, so I am doing one sweep rather than a file-by-file cleanup. I keep the directives that are still needed, such as the StringDictionary aliases and System.Windows.Threading.

The risk is an extension method or a type that resolves only through a removed namespace. The compiler is the real test: the project must still build with no new errors, and behaviour must not change. Some other files keep a subset of the SciChart imports where types are still used. Where a `Utility` name could become ambiguous, I qualify it as `global::Utility.ModifyRegistry` to keep the lookup unambiguous.